The publish wizard's select-site page always fills the server box with the hosted site's fixed address. A user who has saved a different publish server still sees the default and cannot change it in the box, which is not editable. The page should show the saved server when one exists, and fall back to the hosted site otherwise.

Each time the page loads, textBoxselectpublishsiteServer is disabled and set to the hard-coded metaweblog address, and publishing to QuareLin is switched on. Nothing reads the user's saved configuration, so a stored server is never shown. QuareLinApplication.PublishServer is probably where that setting lives, inside WvsConfiguration. Today that is brought in with a plain using directive on what is really a type, not a namespace. I'll change it to "using static", here and in the other wizard file, so the nested QuareLinApplication can be named directly.

The box stays disabled and the forced-publish flags stay as they are. The only thing that changes is where the text comes from: it is the saved server if String.IsNullOrEmpty is false for PublishServer, and otherwise the default address. A setting that is null and one that is empty both fall back to the default. I'll update the comment to describe this. A test should set PublishServer, load the page and check the box text, then clear it and check that the default comes back.